The road, wall and camera code each hard-code the 10-unit gap between levels along z, and challenge type checks compare against a bare 0. Level spacing should be defined in one place so these pieces stay aligned if it ever changes.

In RoadManager, both the initial spawn and LevelUp place the new road at (currentLevelNumber - 1) * 10f. SkinManager does the same for walls with an integer 10, and the camera presumably moves by the same step. Nothing ties these literals together, so changing spacing in one place would leave roads, walls and camera out of step. The camera owns this distance most naturally, so I'll reference CameraSizeControl.LevelDistance from RoadManager and SkinManager. I'm choosing that over a local constant in each class, which would just copy the duplication.

I'm keeping the comment about level 3 giving +20 as long as LevelDistance stays 10. Whether CameraSizeControl itself moves by this value still needs a look. A test should check that the road and wall z offsets match for the same level number, and that level 1 spawns at 0.